The training-facility map unit script no longer builds against the shared network definitions. It refers to advertise banner types, the game event type, the server result code, and argument names for map cleanup, camera locking and dialog creation that do not match what those APIs declare. The script needs to line up with the current names so the project compiles again. Each home-screen banner must still open its intended race or event, the VS banner must appear only during a VS event, and a successful server reply must still take the success path.

Today the script sorts advertisement entries into banner buttons by switching on `_NetTask.ADVERTISE_TYPE` with members like `GRADE1_RACE`, `KAKURYO_RACE`, `SENTOU_VS` and `GRADE7_RACE`. It checks server replies against `SERVER_RESULT.NORMAL`. It also calls `isDestroyObject(del: ...)`, `LockCamera(Lock: ...)` and `createDialog(..., animOn: ...)`. As far as I can tell, none of these names match the declarations the shared code now uses, which is why the file fails to compile. The sibling scripts are being brought in line the same way. They compare against `SERVER_RESULT.SERVER_RESULT_OK` and spell enum members with the type-name prefix, such as `CLUB_ROLL_LEADER` and `TASK_STAT.STAT_DONE`.

The cause is a naming mismatch rather than a logic fault. So I want to rename references and keep behaviour as it is, not redesign anything. I could cast integers or add alias members to the enums, but that would hide the mismatch. It would also leave two spellings for every value, and that would drift further. Using the declared prefixed names, the way the other scripts do, keeps one vocabulary across the codebase.

The mapping is where care matters. A rename is only correct if each new member means the same banner, and the button fields tell me what each case was meant to be. `bannerEventRace_` goes with `ADV_TYPE_BANNER_EVENT_RACE`, and `bannerEventTimeAttackRace_` with `ADV_TYPE_BANNER_EVENT_TIME_ATACK_RACE`, keeping that member's unusual spelling. `bannerEventSpecialRace_` takes `ADV_TYPE_BANNER_SPECIAL_RACE`, and the grow-race button takes `ADV_TYPE_BANNER_EXTRA_RACE`. `bannerFriendRace_` goes with `ADV_TYPE_BANNER_FRIEND_RACE` and `bannerOwnerGradeRace_` with `ADV_TYPE_BANNER_OWNER_GRADE_RACE`. `bannerVSRace_` takes `ADV_TYPE_BANNER_VS_EVENT`, and the sakusaku, VS-data and gathering buttons take their own members. The same VS, sakusaku and VS-data members appear again in the bus-click handler. There they choose between the DataMatch bus scene, the auto-race message and the switch to the VsChoice scene, so those comparisons need the matching names too.

The VS banner needs one real decision. Its guard keeps the banner only when `mEventSchedule.mEventID` is nonzero and the schedule's event type matches. Otherwise the loop `continue`s and the banner is skipped. The current check uses `DOCM_GAMEEVENT_TYPE.RACE`. The branch itself is the VS banner, and it leads to the DataMatch scene, so the correct member is `DOCM_GAMEEVENT_TYPE_VS`. Picking some generic "race" member would hide the banner during VS events or show it at the wrong time. The local still reads `raceEvent`, and I'll leave that name alone since only the comparison matters.

Named arguments in C# must match parameter names exactly, so `del`, `Lock` and `animOn` become `flag`, `value` and `showMask`. In `createDialog` the trailing `-22f` stays positional after the named `showMask:`. That only compiles if `showMask` is in its declared position, which is worth confirming against the signature. For the training reply, `SERVER_RESULT_OK` keeps the success branch gated exactly as `NORMAL` meant to. Other files in this effort still need the same sweep. I should also check the rest of this file for any leftover old enum spellings outside these spots.

A compile is the first check. Beyond that, a test should feed one advertise entry of each type and assert which button it activates. It should also assert that the VS banner appears with a nonzero event ID and VS type, and is skipped for another type or a zero ID. The bus-click handler should send VS, sakusaku and VS-data clicks to DataMatch, the auto-race message and VsChoice. Finally, an OK reply should apply the horse update, and any other code should not.